The CicloDeFirmas business class, and sibling book classes such as the Integrador config and tabs classes, CLS_ScheduleAppointment and CLS_ScheduleActivityTypes, should no longer be bound to the shared IInternalBook contract. Each class should stand on its own public members. Every class exposes a different set of signatures (entity types, overloads, report parameters), so the shared binding couples unrelated books together. Every public property and method has to stay available under the same name, with the same parameters and the same behaviour, so that existing callers keep working unchanged.

In this class every public member is tied to IInternalBook through an Implements clause. That covers ConnectionString, all four GetEntityObject overloads (by DataRow, no argument, Id, and Code), Save and Delete. Each one just delegates to the oDAL instance. Save is the only one with logic: an Id of 0 inserts and returns the new key, and any other Id updates and returns the same Id. The other book classes follow the same pattern. Each of them points its own set of members at IInternalBook, including GetId, GetSimpleReport with and without a filter argument, FindBy, Copy, ScheduleConfigInfo, CreateInitialCatalog and GetSimpleHelpTable. The signatures differ from class to class, and that mismatch is the coupling I want to remove.

I plan to drop only the Implements clause from each member and leave the bodies alone. The members stay Public with unchanged names and parameters, so direct callers do not notice anything. One alternative is to keep the interface and keep reshaping it to fit every class. That means piling on members no single book uses, and the overloads would keep fighting over one name. Another is to make these members private or remove them, which would break callers. Stripping the binding is the smallest step that keeps behaviour identical.

The same thing has to happen in the other book classes. Beyond the member clauses, the class-level Implements IInternalBook declaration probably has to go as well. Otherwise the compiler will complain that the interface members are not implemented. I still need to look at each class header. I also need to search for any code that holds these objects through an IInternalBook-typed variable, parameter or collection, because that code would stop compiling or lose its dispatch. Whether the interface definition itself is still needed afterwards also needs checking.

There are no new runtime edge cases, since no body changes. There is no risk in overload resolution: GetEntityObject(Integer) and GetEntityObject(String) keep distinct signatures, and nothing in this class changes them. A test should confirm that the project builds with no remaining references to IInternalBook from these classes. It should also confirm behaviour is preserved: Save with Id 0 returns the data layer's new key, and Save with a non-zero Id returns that Id. Setting ConnectionString should be readable back through oDAL, and Delete and each GetEntityObject overload should pass their arguments straight through to the data layer.